In DoubleAttack, the boolean that controls which way the color pulse is heading is called m_flag. The name says nothing about what it means. Anyone reading OnUpdate has to trace the Lerp calls to work out which half-cycle is running. The field should get a name that states its meaning, with behaviour left exactly as it is.

When m_flag is true, OnUpdate is fading m_curColor from m_beginColor toward m_endColor over m_cycTime (0.3 s). Once m_runTime passes m_cycTime, the flag flips to false and m_runTime resets. The false branch then fades back to m_beginColor and flips the flag to true again. Start sets the flag to true, so every pulse begins by heading toward the end color. m_fadingToEndColor says exactly that, and the true value reads naturally. I'll keep the bool and not swap it for an enum, because two directions don't need more machinery.

This is purely a rename. The field is private, so every use should be in this class: the declaration, the reset in Start, the branch test and the two flips. The comparisons stay as they are: <= in the first branch and < in the second. No test behaviour should shift. A check that m_curColor still alternates every 0.3 s starting toward m_endColor would confirm that. Similar vague names elsewhere are getting renamed the same way.